Panoramic cameras marked as remote are stored for a company with a placeholder address (0.0.0.0) because they are attached to whichever workstation is in use. The camera listing for a company should hand each remote camera the address of the workstation making the request, while local cameras keep their registered address. Without this, the client receives an address it cannot reach. The existing service test for a TO company should also cover this listing under a simulated request.

The test already builds a service, registers a SISCSV and a TO laudo, and checks that getLaudosAutenticacao returns one laudo for each company. Nothing in it touches panoramic cameras. GetAllCamerasPanoramicasByEmpresaId is the call to cover. Its result should depend on where the request comes from: a camera with cameraPanoramica_remota set probably gets its IP replaced by the caller's address, and a local camera should come back as stored.

I will seed two cameras for the TO company directly in tblECVMAX_CamerasPanoramicas. "BOX 1" is local at 192.168.0.10, and "PATIO" is remote with 0.0.0.0. For the listing to see a caller, System.Web.HttpContext.Current needs a real request. A SimpleWorkerRequest over the app base directory, writing to a throwaway StringWriter, should report 127.0.0.1 as the remote address, so that is the value expected for PATIO. I set the context after the SISCSV assertion and before the TO calls, so the earlier call still runs without a request. Whether the TO laudo listing also reads the context still needs a look, and the single-laudo assertion there guards it.

To compare by camera rather than by row order, I deserialize the JSON into LANREDOR.CAMERAS.CamerasPanoramicas and map it by name to IP, which needs System.Linq for ToDictionary. The names are distinct, so the dictionary is safe. The test should pin both sides: the local camera still reports 192.168.0.10, and the remote one reports 127.0.0.1, not its stored placeholder.